The drive copy code in the SmartFavorites form is hard to read. The copy-to-drive and copy-from-drive handlers use locals called text, text2, dest and dest2, so it is unclear which one is the database and which is the executable. They also call ToString() on text that is already a string. The drive listing creates a ListViewItem up front that nothing uses. A sibling form has similar poor names, including a misspelled oWoek and the unclear gotoport/gototop in the drag code. The names should say what they hold, and behaviour must not change.

The copy-to-drive handler reads ClassDataSetStructur.APP_MDB into text and APP_EXE into text2. It builds dest and dest2 by joining the selected list item's Text with "//" and the bare file name from ClassFIleTools.getFileName. It copies the database first, then the executable, and sets labelWebHits to "Copied OK". The reverse handler checks that the file on the drive exists, then copies it over APP_MDB. Nothing here is broken. The problem is that readers cannot tell text from text2, so I want names like mdbFile, exeFile, mdbDest and exeDest that carry the meaning.

The ToString() calls on SelectedItems[0].Text do nothing, because Text is already a string. The only difference would come if Text were null: ToString() would throw, while string concatenation treats null as empty. In WinForms, ListViewItem.Text probably never returns null, so dropping the call should keep the built paths the same. Some might prefer Path.Combine to the odd "//" separator, but that would change the strings passed to copyToDisk and copyFile. That is a behaviour change, and this cleanup is not the place for it, so the separator stays.

In the drive listing, listItem starts as a new ListViewItem that is probably replaced for each disk in the loop. I want to declare it without that throwaway object. Before I do, I need to check that every read of listItem comes after an assignment. Otherwise the compiler rejects the declaration for use of an unassigned variable. In the other form, I rename oWoek to oWork, and gotoport and gototop to newX and newY. The drag logic stays the same: a move is applied only when both new values are greater than zero. I also need to make sure nothing else refers to the old names, though they are all locals.

Since behaviour should stay the same, a test should pin down a few things. The copy destinations should still be the selected drive text plus "//" plus the file name. The database should still be copied before the executable. The status should still read "Copied OK". The copy-from-drive path should still overwrite APP_MDB only when the source exists. Dragging should still refuse moves to zero or negative coordinates.